After the tool rewrites or rotates a USB stick's partition table, Windows needs a moment to unmount and remount the first partition. Today the caller just sleeps a fixed two seconds after each rotation and then reads the volume label from the drive letter. On slow sticks or busy machines the volume is often not back yet, so the label check or the next file operation fails or sees the old partition. On fast machines the delay is wasted. Both partition-table operations should return only once the new first partition is actually mounted, with a sensible upper limit on the wait.

Right now both MBR operations end the same way. They write sector 0 through the open disk handle, call UpdateProperties so Windows re-reads the table, and return at once. Creating the partitions returns the number of entries written, and ChangeActivePartition returns 1. Nothing checks that Windows has finished tearing down the old volume and mounting the one for the new first entry. The view model covers this with a Thread.Sleep(2000) after every ChangeActivePartition call in its loop, then builds a DriveInfo from usb.DriveLetter to compare the label. Whether that works depends on timing, and a fixed delay is wrong in both directions.

I want the wait to live inside the disk helper and to test the exact condition I care about: some drive letter maps to a volume on this physical disk whose single extent starts and ends where the MBR's first entry says. I read the start LBA and sector count from offsets 8 and 12 of the first table entry and multiply by SectorSize. Because I compare against the entry exactly as written, a partition that was cut at the disk's end still matches. The disk number comes from the trailing digits of the WMI DeviceID (\\.\PHYSICALDRIVEn). For each root from Environment.GetLogicalDrives I open \\.\X: with zero access and query IOCTL_VOLUME_GET_VOLUME_DISK_EXTENTS into a 32-byte buffer. That size holds exactly one extent: the count, then disk number at 8, starting offset at 16, length at 24. A volume that spans several extents makes the call fail, which is fine because it can't be ours. This needs a DeviceIoControl overload that takes a byte[] output buffer.

I considered simpler options and rejected them. One is a longer sleep. Another is polling DriveInfo(usb.DriveLetter).IsReady. But the letter may still answer for the old volume, or the new volume may come back under a different letter, so readiness of a remembered letter proves nothing. Matching disk extents tells me the right partition is live, whatever letter it got. WMI event subscriptions would also work but are heavier than a short poll.

The wait has to happen after the using block closes the disk handle. I don't want my own read/write handle on the physical drive open while Windows remounts. So mbr (and written in the create path) move out of the block. I poll every 500 ms for up to 30 s. On timeout I log and return false. Both callers ignore that result and carry on, because the label check in the view model still decides what happens next. Creating partitions only waits when at least one entry was written, since with none there is nothing to mount.

Edge cases: volumes with no drive letter are never enumerated, so a stick that stays letterless costs the full timeout before the caller proceeds. Empty card readers or optical drives just fail to open or fail the IOCTL and get skipped. Disposing an invalid SafeFileHandle is harmless. Once this is in place, the Thread.Sleep(2000) in the view model loop has to go, or we pay both delays.

A test should pin down several things. After a rotation, the method does not return until a lettered volume with the new first entry's offset and length exists on that disk number. The timeout path logs and still returns normally. Disk-number parsing handles multi-digit numbers such as PHYSICALDRIVE12. Rotating count times with step 1 still restores the original table, and each step waits on the right partition.